The order-dish interactive helper keeps acting on its own copy of the order: its own service, its own selected dishes, its own selected payments, its own sold-out list. Coupon, price-change and prepayment handlers therefore read and refresh state that can drift from what the main POS window shows. After a coupon is applied or a cash, custom or credit prepayment is taken, the window may show stale dishes, member card data or payments. These handlers should work on the main window's live order, so every refresh and duplicate check matches what the cashier sees.

Today every coupon and payment handler in this part of OrderDishInteractive goes through `this`. That covers UseCoupon, SelectCoupon, ConfirmCouponSelect, UseCoupons, UseExchangeCoupon, RefreshConsumptionCoupons, CheckUnOuprtCoupon, ChangeDishPrice, CheckOrderItemData and the three Do*Pay methods. They call this.Service for the coupon, price and pay operations, this.RefreshOrderDishes and this.RefreshMemberCardDetailInfo to redraw, and this.selectedDishes, this.selectedPayments and this.ListSaleOutDishes for their checks. The class inherits that state from BaseOrderDishInteractive, so it holds an order context apart from the main window's.

The cause is that split ownership. The main window form already owns the service, the order logic and the selection lists the cashier works with. The interactive class should act on those rather than mirror them. The other partial files of this class are moving to a primary constructor that takes AppMainWindowForms amwf and passes it to the base. Since every partial must agree, this file has to use `amwf` for the same members. So I route Service, RefreshOrderDishes, RefreshMemberCardDetailInfo, GetMemberInfoByOrder, selectedDishes, selectedPayments and ListSaleOutDishes through amwf. Local flags such as isSuccess stay on the class, as do helpers like ExBeforeRefreshOrderDishes. The sibling files show the same split: forceAutoCheckout stays local while Service and Container go through amwf.

I could keep `this.` and have the base class forward each property to the form. That hides where the state lives, and the other partials already call amwf directly, so I match them. For DoCashPay, DoCustomPay and DoCreditPay I also narrow the sender from object to Pages.Order.OrderDetail, because only that page raises these events. That means every subscriber and caller must pass an OrderDetail, which still needs a check across the project. The new usings cover the namespaces these signatures and the sibling code now rely on. I need to confirm that none of them conflicts with names already used here.

The behaviour has to carry over unchanged. The order of the member info load, then the service call, then RefreshOrderDishes, sender.Close and RefreshMemberCardDetailInfo stays as it is. The used-coupon merge in the first handler still lets the incoming coupon win over an already-used entry with the same CouponId. The random-coupon path still throws "撞大运优惠券不可叠加" when UseConditions is not NotGift, and again when the subrogation check returns Invalid. The IsOverMemberDish shortcut still sends every coupon straight to UseCoupons. In CheckOrderItemData the sold-out check still multiplies ItemNum by MultipleNum, now against amwf.ListSaleOutDishes. CheckUnOuprtCoupon still returns a DeepClone of the order logic, now the form's.

The duplicate-payment guards need care. Cash and custom compare PaymentId against payment.Id, while credit compares against payment.PaymentId. Both now read amwf.selectedPayments. If the form's list is populated differently from the old local one, these checks change what they reject, so I have to check how the form fills it. The same goes for amwf.selectedDishes in UseCoupon, where the member-upgrade flag is cleared on every selected dish.

Tests should build the interactive with a stub form and assert three things. First, UseCoupons, SaveCoupons and the pay calls reach the form's Service. Second, RefreshOrderDishes runs before sender.Close and RefreshMemberCardDetailInfo runs after it. Third, adding a payment already in the form's selectedPayments throws "支付方式已在选列表中重复添加，请重新选择！". One more should check that a dish which is sold out in the form's ListSaleOutDishes raises the "销售数量不足" message.